The pause-menu tests are still an exploratory scratch test. It presses Escape twice and prints the state, time scale, volume and GUI text to the test output, but it asserts nothing, so a regression in pausing or resuming would pass unnoticed. The pause behaviour should be covered by real tests. Escape should raise the hands into the in-game menu and freeze time, audio and movement, and Escape should bring all of that back. Escaping during the fade must not leave the game frozen. The menu's entries should work. The main-menu scene should not open an in-game menu.

Right now the test class has a single Explore method. It loads the level, runs for a second, presses Escape twice with runs in between, and writes Time.time, GameManager.State, Time.timeScale, AudioListener.volume and the GUI text to an ITestOutputHelper. It finishes by dumping the distinct log lines. That was useful for learning how the pause flow behaves, but it checks nothing. I want to turn what it showed into assertions and drop the output helper, along with the System.Linq and Xunit.Abstractions imports it needed.

The main test should pin down everything pausing touches. After opening the pause menu I check that the state is IngameMenu. The time scale should be effectively zero, and I compare it against 0.001 rather than checking for exact zero. AudioListener.volume should be 0 and AudioListener.pause should be true. The player's body should be kinematic and InputHandler.acceptMovementInput should be false. The Kid's SkinnedMeshRenderer should be hidden, and the GUI should list exactly Resume, Options, Load Last Checkpoint and Main Menu. After a second Escape and two seconds of running, every one of these should be back to normal and the GUI empty. I also want no log line starting with "Exception". Driving the open through a shared MenuScene.OpenPauseMenu helper rather than pressing Escape and waiting by hand keeps the other test files consistent. The input tests use the same helper.

The hands are a problem. CharacterAnimations is internal to the game assembly, so I can't reference it by type. I'll fetch it with GetComponent by string name and read its AreHandsInFrontOfFace property through reflection. That is a bit brittle if the property gets renamed, but it's the only way to check that the hands actually come up. Guessing from the hidden mesh alone wouldn't be enough.

The edge case I care most about is timing. The state flips to IngameMenu when the hands reach the face, but the actual pause waits for the fade. If Escape comes in that window, I suspect time or volume could stay at zero. So the second test presses Escape and steps frame by frame until the state becomes IngameMenu. Then it presses Escape again at once and asserts that after two seconds the game is Playing, with timeScale 1 and volume 1.

The menu entries need coverage too. First I'll change Settings.FieldOfView to 70 while paused and press Resume, which should save the settings. Then I reopen the menu and press Main Menu, which should load "_MainMenu". After that I restart through MenuScene.Restart(DataRoot) and check that the field of view is still 70, which proves the resume persisted it. One more test loads the "_MainMenu" scene itself and confirms that the pause key leaves the state Playing and the time scale at 1. There, the in-game menu must not appear.

This depends on harness helpers: MenuScene.OpenPauseMenu, MenuScene.Level with a scene name, MenuScene.Restart, and Driver.LoadedLevel. The J05 input and J07 console tests are being converted from Explore the same way, so those helpers have to exist or be added alongside. The exact button captions and the kinematic body are probably the assertions most likely to break if the game changes, and that's intended.